Syncing an election event can mislead the user. If the feed for an event can't be fully read, the sync goes ahead with whatever contests were parsed before the error and then reports success. If the database update fails and is rolled back, the user still sees "Election event has been synchronized". Separately, when one event is mapped from two flow instances, the event list at start-up stops filling at the repeated entry. The user should be told when reading or writing fails, with nothing partially applied, and every mapped event should appear in the list.

While filling the maps dictionary, the loader builds a key from hub and event name and calls maps.Add. The comment there notes that Add throws on a repeated key, which stops filling the list at that row. An event mapped from two flow instances produces the same key twice, so later events never reach comboBoxElectionEvents. Because the key is also the combo text used for lookup in buttonSync_Click, the simplest fix is to skip a key that already exists, so the first row read wins. Collecting a list of maps per key would change the lookup for no gain, since both rows name the same event.

In buttonSync_Click the feed parsing uses explicit XElement casts. The casts to int and bool throw when an element is missing. The catch only logs the error and falls through, so the contests and choices read so far go on to the update step. I will make that catch show "Could not read election event: " with the message, reset the cursor, and return before anything is written. I still need to check whether a connection is open at that point that ought to be disconnected on this early exit. For the update step, the transaction already rolls back on an outer exception, because Commit is skipped. Only the final message is wrong. I will keep a result string that starts as the success text and is replaced in the outer catch with "Could not synchronize election event: " plus the message, then show it after DBDisconnect. Per-choice errors are still caught inside the loop, so the rest of the changes commit as before.

Tests should cover three things. A feed whose choice lacks HeadShot should give the read-failure message. A contest whose area has no name should fail during the update and give the synchronize-failure message. In both cases the elc_contest row should be unchanged. The start-up test should add a second flow instance mapping the same event and still list all events.